The image-reading helpers in the ImageReader class put every result into a throwaway local variable and then return it on the next line. This makes a very small class longer than it needs to be. Please tidy GetImage, GetBitmap and GetStream into direct returns, keeping their behaviour and signatures exactly as they are.

Each helper does one thing. GetStream decodes the base64 string with Convert.FromBase64String and wraps the bytes in a MemoryStream. GetImage passes that stream to Image.FromStream. GetBitmap casts GetImage's result to Bitmap. Each one assigns its result to a local such as image, bytes or stream and returns it straight away, and GetStream also opens with a stray blank line. None of these locals is read twice or shortens a long expression, so they only add noise. I'm collapsing each method into a single return expression and keeping the same calls in the same order.

Behaviour must not change. An invalid base64 string still throws from FromBase64String. Unreadable image data still throws from Image.FromStream, and a failed Bitmap cast still throws as before. The stream is still not disposed, which matters because an Image built with FromStream probably needs its stream kept open, so I'm not adding a using block. The signatures stay the same, so callers need no changes. Any existing tests should pass unchanged: a valid base64 image comes back as a Bitmap, and malformed input throws.